The appointment-time check ignores the invalid start and end times set in the profile. It always uses the built-in defaults. The check should use the profile's invalid period where one is set and fall back to the defaults otherwise. The Settings dialog's Save should also store edits to those two fields.

In the five-character case, the validation in Scheduler accepts sApptTime only if Utilities.IsDate parses it. It must also compare at or before Settings.sInvalidStartTime and at or after Settings.sInvalidEndTime. Those fields are the fixed defaults, so any invalid period the user sets in the profile has no effect. The Profile side already has InvalidStartTime and InvalidEndTime properties, but they call GetProfileText with only the key. A profile without those entries would probably give an empty string rather than the default, so switching the check to the properties alone is not enough.

I'll give both getters the default as GetProfileText's fallback argument. Then I'll point the comparison at the properties and keep the comparison direction exactly as it is. I'll update the comment to say the profile's period is used, or the defaults when the profile has none. The dialog's save step must also write editInvalidStartTime and editInvalidEndTime into htProfile, or edits there would be lost. A test should check that the dialog shows the invalid times (18:00 and 08:00 in the test profile) and that saved settings survive a restart. For that, the test helper's profile reset moves into a Restart method that re-reads the file.